Disposing a client whose connection the server has already dropped for inactivity throws instead of quietly releasing the channel. Also, when the service cannot be reached or times out, ProgramLogin returns 0. It should return 1 so callers can tell the login failed.

Dispose aborts the channel only when its state is Faulted and otherwise calls Close. A client that sat idle while the server timed out its session never made a failing call, so its local state probably still looks healthy. Close then tries to talk to a server that no longer has the session and throws a CommunicationException out of Dispose. Checking more states up front would not help, because the client cannot see from its state that the server dropped it. I'd rather keep the Faulted check, wrap the close in a try, and abort on CommunicationException.

In ProgramLogin, the communication-failure catch and the TimeoutException catch both return 0. I'll change both to return 1 and keep the message in p_txtError.

Tests: in the inactivity test, add an idle client that makes no calls, sleep past the timeout, then dispose it and expect no exception. The stopped-server test should expect 1 and an error naming the endpoint.